The host command set still carries a built-in "screen" command that dumps the loaded scene name and its root objects. It is no longer wanted among the core commands. Remove it so that only wait, quit and key remain built in.

The static coreCommands initializer registers four handlers through Add with replace set to false: "wait", "screen", "quit" and "key". "screen" is bound to the Scene method, which builds a string from Application.loadedLevelName and then appends the name of every GameObject whose transform has no parent. Scene is the only thing in this file that uses StringBuilder, so once it goes, the System.Text import can go too. I am dropping the registration and the method rather than leaving Scene public but unregistered, because an unused public helper would just drift.

The other three handlers, the FramesAfterCommand constant and the Add logic stay as they are. Anything outside this file that calls the public Scene method directly, or that sends "screen" and expects this output, still needs a look. Because Add uses a replace flag, another file may still register "screen" on its own. A test should check that "screen" no longer resolves to the core handler, while wait, quit and key still dispatch as before.